The worker description used by the test helpers leaves a stray trailing space after the carried item, so its output spacing depends on whether the worker holds something. I want one clean, single-spaced line for both cases, so logged output reads consistently and compares reliably.

Describe walks the worker's active child transforms. It collects the names at the first two levels below the worker, which are the type and level models, plus anything parented under the "DJ" hand point, written as "carrying X". Today each name is appended with a trailing space. When nothing is carried, "empty-handed" lands neatly after that space. When something is carried, the string ends in a dangling space. Empty-handedness is also decided by searching the text for "carrying", which a model name could in principle contain.

I'll gather the pieces into a list of strings and join them with single spaces, which removes the trailing-space problem entirely. Then I'll decide empty-handedness from the count: more than two entries means a carried item beyond type and level. That count assumes exactly two active model transforms under the worker, so I still need to check that no worker has extra active children at those levels. A test should cover both outputs, carrying and empty-handed, with no extra spaces.